The tests library commands no longer line up with the shared command and testing model. They still use the old per-surface exposure values and old testing-state names. Clearing the tests directory, and the related test commands, should be exposed and enabled under the current model, so they appear and enable at the right times.

Right now TestsClearDirectoryCommand is tagged with CommandExposure.Menu, and its OnModelChanged enables it only when the tests status is TestingState.Ready. The shared exposure and state enums are probably being reworked. Exposure becomes a small visibility set, with Public as the general value and the filter as flags. Ready and Uninitialized are being renamed to Idle and Empty. So this command has to move to Public, and its enable check has to compare against Idle.

I'm keeping the same logic: clearing the directory only makes sense once a library is loaded and nothing is running. Empty stays excluded here, while the change-directory command allows both Empty and Idle. The sibling test commands, the placeholder commands and the dev-mode toggle need the same mapping. Any test should check that CanExecute is true only when the status is Idle and false for Empty or while tests run.